The keitai-style keyboard needs to type in more than one input mode: hiragana, katakana, full-width alphanumeric, half-width ASCII and plain numbers. Each key should cycle through its own letters in the current mode, and the mode button should switch between modes. The form's key handlers also need one shared set of definitions for input modes, active keys, the IME composition event and the IME interop structures.

The form's key handlers track which key was pressed last in an `activeKey` field of type `ActiveLetter`. That field and the Imm32 imports currently sit in the designer partial of `FormMain`. I am moving them out and putting the types they depend on in this file, so the form and the text box share one definition. `ActiveLetter` starts at `AL_A` = 0 and covers the kana rows, `AL_DOT`, and the Latin key groups from `AL_ABC` to `AL_WXYZ`. It ends with `AL_NONE`, which never cycles. `InputMode` lists the five modes in the order the caption tables index them, so the order matters. `ChangeInputModde` uses `(int)mode` as an index and captions the mode button with the next mode modulo the count.

The form's composition events need `ImeCompositionEventHandler`. The `ImmSetCompositionString` overload needs `RECONVERTSTRING`, and `COMPOSITIONFORM` is probably for placing the composition window. Both structs use sequential layout to match the native layout. `ptCurrentPos` uses `System.Drawing.Point`, two ints like POINT, and the rectangle is written as four ints. Tests should check three things. Repeated presses of one key in ASCII mode cycle "TUVtuv8" and wrap back to the start. Number mode always appends. A mode change resets the active key, so the next press appends instead of cycling.